In the designer's file tree, clicking New Folder adds a node called "New Folder" under the selected root, but the user cannot name it at that point. They have to rename it afterwards, and it is not clear whether the underlying ObjectInfo follows the renamed label. The new folder should open straight into in-place label editing. Whatever the user types should become the folder's name, so the tree and the update model stay in agreement.

Today btnNewFolder adds a child node labelled "New Folder" under the selected root, with an ObjectInfo tag. The existing test only checks that text, and then checks that deleting the exe leaves "New Folder" as the only child. The fix is to start a label edit on the new node right after it is created. When the edit ends, the edited text should be written back into ((ObjectInfo)node.Tag).Name. I would rather use the TreeView's own label editing than open a separate dialog. It matches the rename-in-place behaviour people expect, and it is probably what an existing rename path on the tree already does. That path still needs checking.

Edge cases to handle: a cancelled or empty edit should keep "New Folder". Root nodes such as "ApplicationData Folder" must not get renamed by the same handler. The test should type "Docs" into the tree's edit box and call EndEdit(false). It should then assert that the tag name is "Docs" and that the root text is unchanged. Finally, after deleting the exe, "Docs" should be the single remaining child.